Components that work with the editor each refer to it by a different type name: EditorController, EditorHost, EditorCanvas, EditorWindow, IntraEditor, VFrameContainer, and even a bare `a`. Every component should refer to the editor by one consistent type, Editor, so that they all fit together and the code is easier to follow.

ItemsEditor takes an EditorController in its constructor and keeps it in a WithEvents field typed SmartPresenterSimple.EditorController. It passes that same object into TextEditor and VEditCustomShape. Those two classes are being moved to take Editor, so ItemsEditor has to hand them an Editor as well. Otherwise the constructor calls stop matching. The simplest fix is to retype both the constructor parameter and the field to Editor. I don't want to add conversions or keep an EditorController overload, because that would leave two names for the same concept, which is the thing being removed.

The field is declared WithEvents, so any Handles clauses on Editor events in ItemsEditor still need a look. They have to name events that Editor actually raises. Every caller that constructs ItemsEditor must now pass an Editor. At a minimum, a build check should show that ItemsEditor, TextEditor and VEditCustomShape all compile against the single type.